The annotation window hard-codes its layout numbers: the text box and its border minimum width of 80, a fallback height of 28 used when clamping text to the frame, and a minimum frame length of 8 when resizing. The same kinds of literals are scattered through other windows too. Values that belong to the layout and text-editing rules should live in one place. Then the window and the tested clamping logic cannot drift apart.

In AnnotationWindow, the text editor is created with MinWidth = 80 on both the TextBox and its host Border. ApplyTextOrigin builds a DipSize for clamping, falling back to 80 and 28 when the host's Bounds are not yet measured (width or height not above 1). The resize handler then passes a bare 8 as the minimum frame length to AnnotationChromeLayout.ResizeFrame. These numbers are the same concepts that AnnotationTextEdit.ClampToFrame and ResizeFrame reason about. If someone tunes one copy, the window and the layout helpers silently disagree, for example about how wide an unmeasured text box is assumed to be.

I want to move the numbers into the classes that own the rules. The text minimum width and fallback height belong on AnnotationTextEdit as MinWidth and FallbackHeight. The frame minimum belongs on AnnotationChromeLayout as MinFrameLength. I prefer this to a private constant block in the window because the helpers already hold the clamping and resize logic, and tests can reach them there. The same pass touches other files in the same way: OverlayWindow's 8-pixel selection threshold, the KDE window-type hints, the default chrome colour, and the "hello" handshake string.

The values must stay identical: 80, 28 and 8. The `> 1` test for unmeasured bounds stays as it is. Tests should check that the constants hold those values, and that ClampToFrame with the fallback size still keeps a text box inside the frame near its right and bottom edges.